After the electronic-invoice tests finish, their cleanup puts DIRFACELEC back to a relative, backslash-separated path ('FacturaElectronica\PDF'). On non-Windows hosts this does not resolve to a usable folder, so later runs misbehave. Cleanup should restore an absolute, portable location instead.

In the Finally block, the test removes the temporary certificate from `almacen` and closes it. It then resets tbParametro with SQL updates. DIRFACELEC goes back to 'FacturaElectronica\PDF', FEULTCERT to '0' and FEIDCERT to empty. It also nulls DirecFacturaPDF and DirecCorreoPDF for invoice 320001. The backslash and the relative form tie the stored value to Windows and to the process working directory. On Linux the backslash is part of a file name, not a separator, so whatever test or code next reads DIRFACELEC probably writes PDFs somewhere unexpected.

I'll change the reset value to '/tmp/FacturaElectronica/PDF'. The other fixture's OneTimeTearDown gets the same value. There, FACTURAE's RutaFichero in tbFicherosModeloDetalle is also moved to '/tmp/FacturaElectronica/XML'. Every teardown then leaves the same known state, whichever fixture runs last. The other resets stay untouched. Any seed data or setup that writes the old relative value still needs a look. A test should check that DIRFACELEC holds the absolute path after cleanup.